Across the installer's requirement checks and installer actions, every looked-up text (display names, log messages, registry paths) goes through a long, meaningless chain of identifiers. The call sites are hard to read, review or search, and it is unclear what the calls are for. I want all these lookups to go through one clearly named accessor, with exactly the same integer ids and the same resulting text. That way the code reads plainly and later changes to messages or names are easier to follow.

In this requirement class, the `Name` getter builds its text from three looked-up strings (ids 15806, 15896 and 3688) around `m_DisplayNames[this.Version]`. The 15896 piece and `ServicePack` are appended only when `ServicePack > 0`. The availability check compares `Environment.OSVersion.Version` against the required version and stores the result in `isAvailable`. It logs through an object array holding ids 15170 and 480. The warning path in the catch block uses the same two ids, with `this.Version` and the exception. Every one of these lookups goes through `opUy6WCRi8oEnK1nBq.cjDwc5bFP043BXqrEp.Vn7NkdrI29`, a chain whose meaning is unclear.

I want a single readable entry point, `HiddenStrings.Get(int)`, that returns the same text for the same id. Then every call site becomes a one-for-one swap. I am keeping the numeric ids rather than moving to named constants or inline literals. That keeps this a pure rename with no change in behaviour or string content. Meaningful names for each id can come as a separate step. The same pattern appears in the .NET framework requirement, the installer action sequence's Do/Undo logging, and the framework setup action. Those files, plus the rest that use the old chain, all need the same swap so the old path can be dropped or left unused.

The risk is a mistyped id during the swap, so I will keep every number exactly as it is. A test should check that `Name` gives identical output with `ServicePack` zero and positive. It should also confirm that `HiddenStrings.Get` returns the same string as the old accessor for the ids used here: 15806, 15896, 3688, 15170 and 480.